The trigger classes still look up their unit through the old source-unit id field on the base trigger class, which no longer matches how the base exposes it. Each trigger, anim speed included, should find its unit the base-class way so everything builds and acts on the same unit as before.

In CTriggerAnimSpeed, both OnDestroy and FinishUpdate get the unit manager and call GetUnit(iSourceUnitId). If the unit is null, they return early. The base CTrigger constructor still receives the source unit id; CTriggerCreateMissile passes iSourceUnitId into base(...). So the id is probably now reached through the base's Index property, and I read the id through that instead of the subclass-level name. I don't want to add a local copy of the id in each trigger. That would duplicate state the base already owns and could drift from it. The null-unit early return stays as it is, so a unit that is already removed still makes both methods a no-op.

The same swap is needed in every trigger that calls GetUnit or RemoveUnit. Alongside it come two renames: the unit-type enum value Character becomes user, and the timing fields change from triggerTime/endTime to StartTime/FinishTime, as CTriggerMoveY uses. I still need to check the other triggers that aren't changed yet. A test should check that an anim-speed trigger created for unit X changes X's speed at finish and restores it on destroy. It should also check that a trigger whose unit no longer exists does nothing.